The annotation field evaluation gives wrong answers in several cases. When a selection mixes objects with no colour, line-style or visibility override and objects that have one, the result depends on order. If the object without an override comes first, the other object's override is shown instead of Mixed. The Diameter field does not fall back to the circle diameter for objects that are not cylinders. The principal-axes field returns a string builder instead of a string like the other mass-property fields. All of these should report correct, consistent values.

I start with the Color, LineStyle and Visibility cases, which each use the same loop pattern. Each holds the first value seen in a local (`color`, `lineStyle`, `visibility`) and uses null to mean "nothing seen yet". But null is also a real value here: `GetColorOverride`, `GetLineStyleOverride` and `GetVisibleOverride` return null when an object has no override. The comment says an object with no override compares equal only to other objects with no override. Take a first object with no override and a second with red. The local is still null when the second object arrives, so it takes red, then compares equal, and the result is red rather than Mixed. In the reverse order the answer is Mixed. The answer should not depend on the order of the selection.

The fix is to stop overloading null. I add a separate `seen` flag in each of the three cases. The first non-deleted object sets the reference value whatever it is, including null. Every later object is compared against that value. Line styles still compare with `ReferenceEquals`, and colour and visibility still use `!=`. Deleted objects are still skipped, and a missing interface still returns null. When every object lacks an override the local stays null, which keeps the behaviour the comment describes.

Diameter has the same kind of flaw. The fallback to `CircleDiameterDerivedValue` uses `??`, so it only runs when the cylinder lookup returns null. For a non-cylinder, `GetAdditionalDeterminantsFromObject` probably returns something non-null, so the circle branch never runs. I would rather ask up front whether the cylinder derived value applies to `singleEval`, then pick one branch. `IsDerivedValueValid` fits this. It does not appear in these cases, so I still need to confirm it exists with a signature that takes the same factory delegate. If it doesn't, I have to add it in this file. Nothing else needs to change for this.

The principal-axes branch builds its text in `axesStringBuilder` and returns the builder itself. Every other mass-property case returns a string. A caller that checks the type or compares values for equality would treat the builder differently, since `StringBuilder` compares by reference. Calling `ToString()` makes it consistent.

Tests should cover both orders for each override field: none then red, and red then none, should both give Mixed. All-none should give null, and all-same should give that value. Line styles with two distinct objects that share a name should still give Mixed. Diameter on a plain circle should give the circle's value. The principal-axes result should be a string.